In the reorder dialog, the close button's variable is named as if it were an OK button, though it is labelled "Close" and acts as a cancel. In the reorder items control, a method is misspelled "SetVisibilityOrReorderZones". Both names mislead readers and should match what the code does.

In ReorderDialog<T>, the button built by ControlFactories.CreateButton("Close", ...) is stored in a local called btnOk. It is given IsCancel = true, docked at the bottom and added to the layout. The comment beside it says no DialogResult is used and the caller reads HasChanges. So "Ok" is wrong: someone reading the code could think the button confirms something or sets a result. I am renaming the local to btnClose. It is local to the constructor, so every use sits in that small block: the IsCancel assignment, DockPanel.SetDock and Children.Add.

In the reorder items control I am renaming SetVisibilityOrReorderZones to SetVisibilityOfReorderZones. The comment above it, "force visibility of move up/down buttons or reorder zones", may be where the "Or" came from, but "Of" fits what the method does. The method is private, so the declaration and its call after the stack panel is filled are the places to update, and I will confirm there are no others. Nothing changes in behaviour, so a successful build is the real check. No new test is needed beyond the existing dialog and reorder behaviour still passing.